The player model's accessor for donated troops is named GetDonatedTroops2. The "2" suffix suggests an older or alternate version exists, which misleads anyone reading or calling it. Rename it to the plain GetDonatedTroops, and update every caller across the project so the code builds and behaves exactly as before.

The method on PlayerModel that builds the list of donated troops starts by looking up the current world town hall. It is currently called GetDonatedTroops2. Other files call it through pm or this: InfoWinController in two places where it groups donated troops by sprite name, Omniata's analytics count, DonatedDefendersHelper, DonatedTroopsMarkerHelper, EntityController, and PlayerModel itself. The suffix suggests a sibling without it, but I should check that nothing else already named GetDonatedTroops exists with the same signature. If it does, the rename would collide or quietly resolve to a different overload.

This is a pure rename, so I leave the body and return type alone and change only the declaration and every call site. In this file, the deploy-donated view and the info_troops view both switch to the new name and keep their grouping logic. Callers that null-check the result still need that check. The method can probably return null, and EntityController documents that its callers must handle a null. A compile of the whole project is the real check. Beyond that, tests should confirm that the donated-troop counts shown in both info windows, and the ones sent to analytics, are unchanged.